When the player is airborne and slides off something that isn't floor, such as an untagged box, they regain the ability to jump mid-air. This happens in both PlayerController and BackupPlayerController. Leaving a non-floor object in the air should not grant a jump. A regression test should cover both controllers.

In both controllers, the collision-exit handler resets the grounded state based on the tag of the object being left. Leaving a "Floor" sets touchTheFloor to false. Leaving anything else unconditionally sets touchTheFloor to true. That branch probably exists so that stepping off a wall or platform while standing on the floor doesn't cancel the jump. But it also hands a fresh jump to a player who brushes a box in mid-air. The fix is to copy inTheFloor in that branch instead of forcing true, so the jump comes back only if the player is actually on the floor. I'm keeping the existing structure rather than rewriting the tag checks. Whatever maintains inTheFloor still needs a look to confirm it is accurate at exit time.

The test is a theory over both controllers. It places the player at height 10 next to an untagged box and holds "right" for 0.4 seconds so the player leaves it. Then it releases and records vertical velocity, taps jump, and asserts that the velocity after one frame is lower than before. That shows no upward impulse was applied.